The print-page handlers in this file trap errors by calling pub.sr.TrapError and pass null for the fourth argument, but they write it as (string)null. The same redundant-cast habit shows up in other files too, such as (Exception)ex, (object) around EmptyToDBNull, and a second (float) on a divisor. The casts add noise and make the calls harder to read. I want these calls to read cleanly without the needless casts. Behaviour must not change: the same TrapError overload must still be chosen, and errors must still land in err or pDocSet.err as they do now.

Every catch block here does the same thing. The non-print methods first copy exc.Message into err, and the SetNextPage-style handlers leave that to pDocSet.err. Then each calls pub.sr.TrapError with the exception, this.ToString(), the current method name from reflection, (string)null, the Web flag, and a ref to the error string. A cast like that is usually there to steer overload resolution, so the real question is whether dropping it could make the call ambiguous or pick a different overload.

TrapError is overloaded. Elsewhere it is called with an int CID, and with CID plus CompanyID, before the class and method names. Those forms differ in arity or in the type of the second argument, so a bare null in fourth place should still bind to the same method. I still need to check the whole set of TrapError overloads on sr. If another overload has the same shape but takes a different reference type in that slot, a bare null would become ambiguous. The compiler would reject that rather than quietly pick something else. If one overload takes string and another takes object there, string is the more specific match, so the call keeps its current target. In every case the build tells me whether the change is safe, and nothing changes at run time.

I am removing the cast only and leaving each argument and its position as it is. The ref targets stay err and pDocSet.err. The matching edits in other files follow the same rule. The first (float) in the percent label stays, so the division is still floating point. Casting ex back to Exception and wrapping EmptyToDBNull in object did nothing, so removing them changes nothing. No new test is needed beyond a clean build. If one exists, a test that forces an exception in a page handler and checks that pDocSet.err is filled would confirm the trapping path still works.